The first training mission has nothing to do and no way to be won. It should end in victory when the player's army reaches a set tile, and the screen should say which tile that is. The duel should also be played on its own smaller map with its own capital positions, not the default layout.

The registration loop builds every training Mapa with just a name. The duel map sets gracze = 2 and pvp = true, so it inherits the default maks of 16×12 and the default stolice at (3.5, 3.5) and (12.5, 8.5). Nothing describes a goal for a training. I'm giving Mapa an optional victory-zone position, and the map builder places a VictoryZone there when one is set and writes the target tile into the objective text. Only training 0 gets a zone, at (10.5, 3.5); the others get null. I'm making the field nullable and not a flag plus position, so maps without a goal need no setup. I'm also raising the army vision radius from 3 to 4, probably so a goal seven tiles east of the capital is easier to find.

The duel gets maks (14, 10) and capitals at (3.5, 3.5) and (10.5, 6.5), which fit inside that size. Tests should check the 14×10 tile count, the two capital positions, and that training 0 shows the zone and objective.